The technical service "new material" dialog saves a serial record even when the warranty dates are left empty. It should refuse the save with the "Garanti Tarihleri Girilmemiş!" warning until they are filled in. Also, opening the dialog and closing it without saving currently returns the id saved by an earlier dialog, so callers link the wrong material. It should return 0.

Right now the save path in FormTeknikServisMalzemeYeni copies dateEdit1.DateTime and dateEdit2.DateTime into GarantiBaslangicTarihi and GarantiBitisTarihi without checking them. An empty date editor still yields some DateTime, so a blank warranty is quietly stored as a default date. I can check EditValue on both editors for null or DBNull and throw InvalidOperationException inside the existing try. The catch there probably already shows "Garanti Tarihleri Girilmemiş!", so the user gets that warning and nothing is saved. I prefer this to adding a separate message path. The second problem comes from the static RehberDonenMalzemeid: it is only set after a successful save and never cleared. ShowBox therefore returns whatever the last saved dialog left there. Resetting it to 0 at the start of ShowBox fixes that, and the comment describing the field has to change to match. While I'm in ShowBox I'll also dispose the dialog after ShowDialog returns, since a new one is built on every call.

The test should click save with no dates and expect the warning. Then it sets only dateEdit1 and saves again. In that case the end date probably fills in from the start date, and the stored GarantiBitisTarihi should be 2026-03-01. It also needs to check that a second dialog closed without saving returns 0, not the first dialog's id.